The TrueFinalAscent bridge does not line up with the real TFA mod. It looks for the plugin under a placeholder GUID, so the integration can miss the installed mod. Separately, a daily run's elapsed clock should be restored only once the matching save has actually loaded, not when a load is merely attempted or when a different save ends up loading. The rest of the save manager also needs a cheap way to ask whether a save is a daily run and whether its TFA record has apocalypse enabled.

The bridge's Guid constant is "com.modmaker.peak.truefinalascent", which looks like a placeholder. Anything that checks for the TFA plugin by that GUID probably never matches the real mod, so I am changing it to "com.CptPICHU.peak.truefinalascent". The daily clock is restored through RestoreDailyElapsed. I want that restore tied to a confirmed load. So ApplyForTfaLoad will park the path and seconds in static fields, and a success hook will compare the loaded path with the parked one before calling RestoreDailyElapsed. The comparison ignores case, because the two sides may spell the same file path differently. The hook clears the parked state before restoring, so a second success for the same path does nothing. A load of another path leaves the parked value alone. I also need an explicit cancel for failed or aborted loads, or a stale clock could apply to a later load of that file.

The two sidecar queries reuse ReadSidecar, which warns and returns null when it cannot read the file. Each query treats null as false, so a save without a readable .tfa record counts as neither daily nor apocalypse. Other code still has to change: ApplyForTfaLoad must schedule rather than restore directly, and the load path must call the success hook on success and the cancel on failure. That wiring still needs a look. A test should pin down four cases. A matching path restores exactly once. A path that differs only in case still matches. A different path does not restore. After a cancel, nothing restores.